On the template canvas the sender block does not look like the preview in the sender dialog. It appears as a plain stack of lines: postcode, addresses, names, joint names, phones and emails. It ignores the positions and sizes saved in the dialog, ignores vertical writing, and can use a different text colour from the one the dialog stores. The sender on the template should match the dialog preview, including layout direction, postcode size and colour. The preview should also redraw when item rectangles or font sizes change. Users need to see on the template what will actually be printed.

Right now the template view builds its own list of strings from the sender info and puts them in a StackPanel inside a Viewbox. The view model behind the dialog preview is richer: it has rectangles and fit font sizes for address 1, address 2, phone, email, family and first name, plus five joint family and first name slots held in arrays. I want the template view to build that same view model and show it through SenderAddressInfoView. It would set ScaleX and ScaleY from the print DPI, then call InitializeNameSet, InitializeFontSize and RestoreSenderEditItemInfo. That way both places render from one source.

To do that, the view model has to expose what the shared view binds to but it lacks today. I need a postcode font size, taken from the first postcode's fontInfo.size and multiplied by ScaleX the way the other sizes are scaled, with 0 when nothing is there. I also need a flag each for whether address 1 and address 2 are vertical, read from their layout being "vertical". And I need a name layout direction for the name set, including joint names, derived the same way.

Colour is the quiet mismatch. FontColor reads only the name set's fontInfo today. The old template code preferred the sender's own fontInfo, and that is where the dialog writes its font choice. So FontColor should use the sender's fontInfo when its color is set, and otherwise fall back to the name set's colour and then to black. I check the raw color value before reading the converted Color property, so an unset value doesn't turn into a default colour by accident.

The rectangle and font size properties are plain auto-properties, and the joint ones write straight into arrays. Nothing raises PropertyChanged when they change, so a bound view only sees the values present when it first binds. The edit preview moves and resizes items after binding, so it would not redraw. I could call Notify by hand in every setter. A small generic Set helper that assigns the field and notifies with the CallerMemberName is tidier, and it also works for the array elements, since an array slot can be passed by ref. I don't add an equality check. The values are few and rarely set, and always notifying is simpler to reason about.

The bulk initialisers write into the arrays directly and bypass the setters. After those loops I raise Notify with an empty name, which WPF treats as "all properties changed". That is cheaper than listing twenty property names and can't miss one. It needs System.Runtime.CompilerServices for the attribute.

Elsewhere, the template view's using directives for collections, LINQ and media go away along with the line-building code. The name set view's summary should say it shows the names as well as their hit targets. In the sendee view, the canvas height also has to be copied onto the address view's canvas, so the Viewbox there doesn't shrink the content.

Tests should pin down several things. FontColor must prefer the sender fontInfo when its color is set and fall back in order otherwise. PostcodeFontSize must scale with ScaleX and be 0 with no postcode. Each rectangle and size setter must raise PropertyChanged with its own name, and the joint setters must raise it for the indexed property. The initialisers must raise an empty-name notification. The vertical flags and the name layout must follow the layout strings.